Several test job classes each carry their own private copy of the same sign-in routine. It signs out, ticks the personal-account box for meera, types the username and the derived password, logs in, picks the first Northwind tenant for asha, asserts the bookshelf is on top and returns the settled screen. The copies differ only in the device command used to let the screen settle ("wait" or "wait 1000"). I want one shared way for tests to sign in afresh as asha or meera that still lets a test choose how to settle. Then the login steps live in one place and stay in step.

Right now this job class has its own private `SignIn(string user = "asha")`. It calls `device.SignOut()`, clicks `chk_personal_account` when the user is meera, and fills `edtUserName` and `edtPassword`. The password is the name with its first letter capitalised plus "@123". It then clicks `btnLogin`, picks item 0 of `tenantListView` for asha, asserts `BookshelfActivity` is the top activity and returns `device.Run("wait")`. At least two other job classes carry nearly the same method. One has no default user and returns `device.Run("wait 1000")`. The other differs only in its doc comment wording. So three copies of the login flow can drift apart whenever the login screen or the seeded users change.

The duplication is there because each job class only holds a `device` and has nowhere common to put helpers. The device class already offers `SignOut()`, `Run` and `Home()` for ravi, so it is the natural home for an asha/meera sign-in too. I'll add a public `SignIn(string user = "asha", string settle = "wait")` there. It runs the same steps against its own `Run`, `SignOut` and `Host.TopActivity`, and returns `Run(settle)`. I considered a shared base class for the jobs, but the jobs are built around an injected device, and `Home()` already sets the pattern of putting sign-in state on the device. A base class would only add inheritance for one method. Making the settle command a parameter, not fixing it as "wait", keeps the class that used "wait 1000" behaving exactly as before, with no loss of timing.

In this file the change is mechanical. I drop the private method and call `device.SignIn()` or `device.SignIn("meera")` wherever `SignIn` was called. The default settle of "wait" matches what this file used, so the returned screens the tests assert on should be the same. The class that used "wait 1000" passes it explicitly, as in `device.SignIn("asha", "wait 1000")`. The third class switches to the default-argument calls.

Two edge cases need care. The only branches are "meera" and "asha". Any other name skips both the personal-account click and the tenant pick, exactly as before, so nothing new is promised for other users. Second, the `Assert.IsType` now runs inside the device helper. The device file must already reference xunit's `Assert`, `BookshelfActivity` and `Host`. That is probably true given `Home()`, but I'll confirm the usings compile.

No new test is needed. The existing tests that call these helpers are the check. Dashboard rank and credits text after asha signs in, meera's "My favourites" library, and the explore and search screens in the "wait 1000" class should all still pass unchanged. If any of those assertions shifts, the settle argument or a default has been carried over wrongly.